In the Clear Glue Slime scene, each bowl skips the water step. Once a bowl slides in, the chain goes straight to the oil step. Each of the three bowls should start with water being poured, as the other slime scenes do, before oil, floor, colour and the beater.

Today, when bowl+counter finishes its move to (0.25, -2.06), the scene3 MoveTo's oncomplete names "OilIn". The per-bowl sequence is therefore OilIn, FloorIn, ColourIn, BeaterIn, BowlOut, with no water step. The chain runs on string callbacks, so the fix is to point that oncomplete at "ShowerIn" and update the comment listing the sequence. I won't add a separate trigger. Because the callbacks are strings, ShowerIn and the steps after it must exist on this object and must end by handing off to OilIn. I still need to check that ShowerIn shows the water tool and arrow. The bowl drag dispatches "water" items to ShowerRotate, so that step also has to exist here.

The counter is copied into GameManager.Instance.Counter1 before the move. The water drop will therefore target the right bowl on every pass, including the last one. A test should play all three bowls of scene 3 with water dragged first, and it should check three things. The water particles must play once per bowl. They must play before the oil particles. No "does not respond" message may appear.